Many files carry using directives for namespaces they no longer use, or for namespaces that have moved. In this file, several Melvitia.Core namespace imports serve no purpose and clutter the header. They should go, so that each file imports only what it actually depends on.

This file's header imports several Melvitia.Core namespaces that the body probably no longer references: DataChunkPages, Jobs, SyncStore, SyncStore.ChangeResolution, SyncStore.FullSync, SyncStore.LocalChangeDetection, SyncStore.Restore and SyncStore.SubscriptionRootEvents. The ones still in use stay: FileSystemProperties, SubscriptionManager, SyncScheduler and the common contracts. This is part of a wider sweep of stale or relocated usings across the solution. Elsewhere, types under Melvitia.Server.Core.Utils.Logging become reachable through a static import of Melvitia.Server.Core.Logging, and some event-args classes move out of ShellIntegration into Melvitia.Server.Core.Service.

The risk is dropping a namespace that still supplies an extension method or a type resolved only through that import. Before deleting each line I have to confirm that nothing in the body, including extension calls, relies on it. Removing an import changes runtime behaviour only if it changes which type or extension method a name binds to, so there is little to unit test. What matters is that the solution still builds cleanly with no new ambiguous-reference or missing-type errors.